The script picker fills its drop-down with every .nss script from the open module, the active campaign (when there is one) and the global script repository, all at once. Some fields only make sense with scripts from certain of these places, and the long mixed list makes choosing harder. Each caller should be able to say which sources feed the list, so only the relevant scripts appear.

Today the method looks up the "nss" resource type and adds every match to myCombo from three places, one after another. It always reads the module repository through NWN2ToolsetMainForm.App.Module. It reads the campaign repository only when NWN2CampaignManager.Instance.ActiveCampaign is non-null. It always reads Scripts.NWN2ScriptsRepository. Nothing lets a caller narrow this down. I will put each source behind its own boolean: Module, Campaign and Globals. The campaign test keeps its null check, so it becomes Campaign && campaign != null, and I will update its comment to match. I considered filtering the combo afterwards, but by then the item strings no longer say which repository they came from. Skipping the lookup is simpler, and it also avoids reading repositories that nobody wants.

Every caller of this method will probably need a look, so each one passes the sources it really wants. The order of sources stays module, then campaign, then globals. I leave the method's other behaviour as it is: it still does not clear the combo, and a script found in more than one source can still appear twice. A test should check each flag combination and confirm that only scripts from the chosen sources appear. It should also cover two edge cases: Campaign set with no active campaign, which adds nothing from the campaign, and all three flags off, which adds nothing at all.